Several test classes each have their own private copy of "open a fresh install and pick a shop on Capital". Tests that need a private server also set and restore the GARVONIA_SERVER_URL environment variable by hand around the whole test. This leaves duplicated helpers and fragile global state that can leak between tests. The goal is for any test to open a shop, against the shared server or a private one, with a single call to the shared Telefono helpers.

In the feedback test class, the test sets GARVONIA_SERVER_URL to its private server's address before the try. It resets the variable to Telefono.Server in the finally, next to stopping the server. In between it calls a local ApriNegozio that starts the app, waits for the shop name on Capital, taps it and waits for MainPage. Other test classes carry near-identical copies of this helper. One of them also wraps Avvia in its own set-and-restore of the variable.

Telefono is gaining Avvia(server) and ApriNegozio(nome, server). These set the variable only around LoadApplication and the wait for its first page, which is when the app reads the address, and always put the shared server back afterwards. So I drop the local helper and the Views.Capital using here. I call ApriNegozio("Forbici d'Oro", Indirizzo(server)) and leave only server.StopAsync in the finally.

I'm assuming the app does not read the variable again after startup. Feedback posted later in the test has to reach the private server even though the variable already points back at the shared one. That is the point to pin down: every feedback type arrives at the private server, and the empty one is refused. The other test classes get the same change.